Two UI tests for the retry behaviour each build the same scenario by hand. One checks that a retry waits and then shoots what is not done; the other checks that Abort stops the run. Both open the form with Retry on, a chosen RetryTime and ExpMin 0.15, then make the simulated sky too bright, start Red, and wait for the "Waiting" countdown in the log. The copies can drift apart, and each new retry test would add another. The setup should exist once and be shared, and the tests should still check the same things.

Today RetryWaitsThenShootsWhatIsNotDone and AbortStopsTheRun each begin with the same four steps. They call Ui.Open with Retry "1", a RetryTime and ExpMin "0.15". They set MAXIM_FLUX to "200000" so the sky is too bright for the minimum exposure. They call Ui.Start on "Red", and then Ui.Until polls the log for a waiting string for up to 20. Only the retry minutes and the expected countdown text differ between them: "0.02" with "Waiting 0:01sec", and "10" with "Waiting 10:00sec".

I plan to pull these steps into one private static helper in the test class. It takes the minutes and the waiting text and returns the Form1 left in the countdown. I pass the expected text in instead of working it out from the minutes. Working it out would copy the form's countdown formatting into the test, and the literal strings already state what each test expects. I keep the 20 poll limit and the exact Open arguments, so the tests do the same things as before.

After the helper returns, each test goes on unchanged. The first checks "Red bin1 Too bright", lowers MAXIM_FLUX to "100000" and checks the saved line. The second clicks buttonAbort and checks that the button is disabled. The helper sets the environment variable as a side effect, as the inline code did, so any cleanup between tests works as before. Probably that cleanup is in shared fixture code, which I should check but do not need to change.